The trip-list screen class is misspelled as fmrListadeVolumes, while every other screen uses the frm prefix. The typo leaks into the menu, the displayed page name and the tests. It should be spelled frmListadeVolumes everywhere so naming is consistent and searchable.

The menu builds its ItensMenuDTO entries with TargetType set to typeof(fmrListadeVolumes) for "Consultar viagem", item 0. That class is the only screen whose name starts with "fmr" rather than "frm". The mismatch also shows up at runtime: the tests wait for the page marker "[fmrListadeVolumes]", so the type name is probably what ends up on screen. Grepping for "frm" to find all screens misses this one. Adding an alias or leaving the old name would keep the inconsistency, so I'm renaming the class itself.

Renaming the partial class means its XAML file, x:Class and constructor have to follow, and the menu's typeof reference must match. Anything else that uses the old name still needs a look. The tests assert on "[fmrListadeVolumes]" in many places, and the screen-name array in the menu test lists "fmrListadeVolumes", and all of them have to move to the frm spelling. They should then pin down that opening item 0, and returning from other screens, lands on the correctly spelled page.